The pay run tests only go as far as Tag To Pay and Save and Tag. Nothing checks what happens when Do Pays commits the run. It should write the pay into the year's wages file with its tax and year record number, clear the New.run slot, move the employee's date of last pay on, and clear the setup's pay run date. Nothing checks the payslip either. It should read the year-to-date super and tax back from the year file and print on one page. These are the steps that produce real pay records and slips, so a regression there would cost the most.

The existing tests in PayRunTests stop once the Tag To Pay figures are checked on the summary panel and the New.run slot is saved. They close the form and never press DoPaysBut. Do Pays asks questions through message boxes, and the form keeps DoPayPanel hidden until the user gets there. So a test has to start the Answer helper with "No" then "OK", make the panel visible, click, and stop the answerer afterwards.

For the commit test I tag employee 1 for 38 hours and run Do Pays. Then I load record 1 of the year file, named from taxYearF(12, 2026), and check Tax0 is 188 and YearRecnum0 is "1". New.run's first Paydate0 should be blank, employdata7.bw1 should show datelastpay0 as 14/12/2026, and AllSetup0.PayRunDate0 should be empty. Do Pays may leave dialogs or forms open, so rather than closing only f I close every form in Application.OpenForms. I copy that collection to an array first so closing doesn't change it while I'm looping.

For the payslip test I add a deduction adjustment, special type "3", of 50. getYTDtotals on the year file should then give YTDsuper of 50 and YTDtaxTot of 172, since salary sacrifice brings taxable pay to 1090. The sent flag stored beside the super value must not be read as part of it. The test then loads the employee and the year record. It sets doctype 5, pageNum 1, and J and I to 0, which the print handler probably relies on, and asserts PrintedPages on PrintDocument1 comes to one page. Printing needs address, birth date, tax file number and similar fields. The adjustment needs real AllowType and TupleType values, and loaddate plus an empty listyear in setup. The shared test data has to supply all of these, and I'll check it does, or the slip won't lay out.

Both tests repeat the same commit sequence. A shared helper in the Company module that does it and returns the form can serve the list tests too. In this file I keep the steps written out so each test reads on its own. Message-box answering now clicks through BeginInvoke and walks the newest dialog first. That matters because a file dialog may show a message box of its own.